The colony pause test only passes because it bolts colonyPauseMenu onto the spawned "colonyPauseBackground(Clone)" by hand after every Start press. The game's real pause prefab should already carry its menu script in tests, as it does in the project. Then the test can exercise the actual instantiate-and-run flow, and nobody has to patch up clones to make pausing work.

Today the ColonyTests pause test has a helper, PauseMenuOnPrefab. It finds the last scene object named "colonyPauseBackground(Clone)", adds colonyPauseMenu to it, and runs a frame. The helper exists because the loaded prefab is blank in the test environment, so what ColonyDemo instantiates has no script. The better fix lives where the scene setup already lives. The Scenes helper is gaining a Prefabs(index) step. For colony scenes it attaches colonyPauseMenu to the colonyPauseBackground resource, skipping a component that is already present, since Resources keeps placeholders across loads. Clones then come with the menu script, and the scene builder calls this too. My test doesn't go through a full scene build, so I call Scenes.Prefabs(1) myself before Make<ColonyDemo>(). Then I drop the helper and replace its calls with a plain Frames(1), which lets the instantiated menu start up.

The test should still pin the same behaviour. Start sets timeScale to 0 and colonyModePaused to true. LeftLaser on the default choice resumes, bringing timeScale back to 1. The second pause, moved down and confirmed, quits. The quit is seen through the scene builder's recorded index, which is -1 before the press. The same pattern probably applies to the battle pause test, where Scenes.Prefabs(2) replaces making BattlePauseMenu by hand.